Storno handling on the fiscal printer receipt has two problems. A failed storno can leave the original item marked as storned even though no reversing entry was recorded. A zero tender amount goes down the wrong command path. Receipt state should only change when the operation actually succeeds, and a zero tender should be treated like a normal payment.

Right now the storno routine builds the negating ReceiptEntry with a negated quantity. It then sets ri.Disposition to EntryDisposition.Storned before calling AddEntry. If AddEntry throws, for example because the device rejects the command, the original item stays flagged as storned with no counterpart. After that a retry would probably hit the "already storned" guard. I'll move the disposition change after AddEntry succeeds. I prefer this to wrapping the call in a try/catch that resets the flag, because it is simpler and leaves nothing to undo.

In the tender code, the branch uses Math.Sign(amount) > 0, so an amount of zero falls into the other branch, which is probably the refund or change path. Changing it to >= 0 sends zero through CmdDocAddTender along with positive amounts. Amount is already stored as Math.Abs, so the sign only picks the command. Tests should cover two things: a failing AddEntry must leave the disposition untouched, and a zero tender must call CmdDocAddTender.